GetTaskDetails fails when a successful watermark API response carries a null "Data" value, even though GetTaskInfo handles that case. It should return an empty list of task details instead. The doc comments around these methods should also describe the current behaviour accurately, so callers are not misled.

GetTaskDetails reads jsonObject["Data"] as a JArray and loops over it directly. When the server reports success but sends Data as null, the value is probably null, and the foreach throws. Its summary comment even records that, unlike GetTaskInfo, it skips the null check. The simplest fix is to iterate over data ?? new JArray(). A null Data then yields no iterations, and the method returns whatever empty list it builds. I prefer this to an early return or an explicit if-block because the method's existing flow and single return path stay as they are. I also update the summary to say it matches GetTaskInfo. A missing "Data" key is a different case, and I still need to check how the indexer and Value<JArray>() behave there.

In the restore method, the comment claims a failed CheckIsSuccess leaves true being returned. I need to confirm in WatermarkTemplateApiHelper that CheckIsSuccess actually throws with the server's message on failure. If so, I rewrite the comment to say true comes back only on success. A test should pin down that a success response with "Data": null gives an empty list, and that a normal array still maps every item.